In an infinite battle, an enemy that dies goes back to its pool and can be spawned again when the battle starts over. When that reused enemy dies later, its death seems to count against its battle group more than once, so the group's alive count drifts. The group's bookkeeping should stay correct however many times a pooled enemy is reused. Each death should free exactly one slot, and a finished battle should end with nobody left alive in its groups.

`Enemy.Remove` raises `OnDeath` when the body leaves, and the battle subscribes to it on each spawn. Nothing ever clears those subscribers. A pooled enemy that comes back for a new life therefore keeps every listener from its earlier lives. When it dies again, the battle hears about it once per past spawn and probably decrements the group's `CurrentAlive` too often. The simplest remedy is in `Enemy.Remove`: clear `OnDeath` right after invoking it. That way each life's listeners end with that life, and the next spawn subscribes fresh. I prefer this to having the battle unsubscribe itself. The enemy owns the pooled lifecycle, and the spawn path already resubscribes every time, so clearing in one place covers every caller.

The existing infinite-battle test never reuses a pooled instance, so it needs extending. I'll give the second combatant a long `Delay` so only the first comes out at each restart. I'll also make the hero invincible and keep hold of the first enemy's original `RuntimeObject`. The test waits, up to `Entity.DESTROY_DELAY` plus a second, until the pool no longer reports that object as spawned. Then it kills the current instance and waits until the same pooled object is the combatant again. Finally it turns off `Infinite`, kills once more, and checks that the battle is defeated with `BattleGroups[0].CurrentAlive` at 0. That last assertion is what catches a death being counted twice.